In the test container, the faked performance settings provider returns the default value for the session query limit, which is zero. New database and folder-watch session tests depend on real session queries returning results, so the fake should report a realistic limit that matches the workbook's default.

Today the test host registers a bare Fake<IPerformanceSettingsProvider>. Any member that nobody has configured probably answers with its type's default. For GetSessionQueryLimit that is presumably zero. The new tests run real session queries through the program's services. These include browsing a folder data source and searching a database data source by keywords. A limit of zero would probably stop those queries from returning any summaries, so the tests would fail for reasons that have nothing to do with the code under test.

I'll keep the fake and not swap in the real provider, which may pull in configuration or UI state that the test container doesn't want. I'll answer GetSessionQueryLimit with 1000, and a comment will tie that value to the default the workbook service registers. Every other member stays unconfigured. I should still check whether other provider members are read along these query paths. The tests should pin down that a database search and a folder browse each return the expected session keys.